When Resources.Load falls back from a broken asset bundle to the Resources folder, the test only checks that something got logged. Any unrelated output would pass it. The test should confirm that the logged text is the bundle's own load error, so the fallback's diagnostics are actually useful.

Right now the fallback test sends stdout to a writer, loads "ResourcesTests/Note", checks that "resources" comes back from the folder, and then only asserts that the log is not empty. That is too weak. A stray message or an unrelated warning would satisfy it, and nothing proves the bundle's failure was reported. I want the assertion to say that the exact exception message from the broken bundle appears in the log.

I don't want to hardcode a message string, because that would tie the test to a particular zip library's wording. Instead I'll reproduce the failure directly: call AssetBundle.CreateFromMemoryImmediate on UTF-8 bytes of "not a zip" inside Record.Exception and check that its Message is contained in the log. This probably matches how the broken bundle is set up in this test, and that needs a quick look. It also needs System.Text for Encoding. The path:name check for "ResourcesTests:Other" stays as it is.